This device window has no way to change the module's operating mode. Users can pick RUN, STOP, CONFIGURATION or RESET in the mode list, but nothing is sent to the module. Mode switching should work here as it does in the other device windows. Leaving the module unchanged when the chosen mode is already the current one, or when nothing is chosen, is fine.

Two smaller faults also need fixing. A parameter write sends back one address-filter register fewer than it should. The row counter shown next to the second grid does not update when that grid's rows are renumbered.

Right now the form picks up a device-address refresh (DeviceAddress_RefreshFlag set to IN_PROGRESS), but nothing acts on the mode list comboBox2. I want a click handler for button2 that mirrors the sibling windows, whose pattern the comment gives as order 16 with a payload in write words 0 to 6. The payload is built from labels the form already fills in. label12 holds six dash-separated numbers that pack two per word into words 0 to 2. label16 is dot-separated and packs into word 3. label14 gives words 4 and 5. Word 6 carries the mode code: 3 for RUN, 1 for STOP, 2 for CONFIGURATION and 5 for RESET.

I follow the existing order-table approach: set ModBusMaster_Orders[16].OrderExecutionFlag and mark SwitchMode_SequencerFlag as IN_PROGRESS. The alternative would be a bespoke serial write, but that would bypass the master scheduler the rest of the form relies on. For the same reason I call ModBusMaster_ComunicationOn first, and I only fill the buffer if F1.serialPort1 is open afterwards.

Several edge cases shape the handler.
- If comboBox2.Text is null or equals label18 (the displayed current mode), nothing happens.
- An unselected list gives an empty string rather than null, so it falls through to the default case. There word 6 becomes 0, and the guard on word 6 being greater than zero stops any order from firing.
- When label16 or label14 shows the placeholder "--------", the matching words are zeroed instead of parsed.
- RESET gets a longer SwitchMode_Refresh_DelayTimeout than the others (400 against 100), probably because the module needs time to come back before its mode is read again.
- Convert.ToUInt16 will still throw if label12 or a non-placeholder label is malformed, so those labels need to be checked to confirm they always have the expected number of parts.

Beyond the handler, the loop that carries the stored address-filter registers into the write buffer runs i from 0 while i is below 15. That copies one register fewer than intended, so I raise the bound to 16. I should confirm against the register map that sixteen filter registers is right. Separately, after rows of dataGridView2 are renumbered, label64 should show dataGridView2.RowCount. Its TextChanged handler will then highlight it, as it does for other edits. Still to check: the fields SwitchMode_SequencerFlag, SwitchMode_Refresh_DelayTimeout and SwitchMode_Refresh_DelayCounter exist and the timer drives the switch sequence, order 16 is set up in this form's Load, and button2's Click is wired in the designer.

A test should cover these behaviours:
- For each of the four modes, with the port open, words 0 to 6 hold the packed label values and the right code, the order-16 flag is set, and the sequencer flag is IN_PROGRESS.
- Choosing the current mode, or no mode, leaves the order flag untouched.
- The placeholder labels produce zeros.
- After a read, the sixteenth filter register reaches the write buffer.
- label64 matches the grid's row count after renumbering.